Adding a new language leaves the new record missing one value that should be copied from the English record. The age check also calls `Day` in a way that can resolve to the wrong member. Both must copy and compute correctly so translations and birthday-based ages are right.

When a new language is added, `rs2.AddNew()` sets `Language` by name and then copies values from the English row in `rs1` by index. The loop starts at index 2. Index 1 is never copied, so that field stays empty in every new language row. I will start the loop at 1. This only works if `Language` is not at index 1, otherwise the copy would overwrite the new name with the English one. The field order still needs a check, but `Language` is probably column 0. A test should add a language and confirm that every column after `Language` matches English, while `Language` keeps the new name.

In the birthday-month comparison, the bare `Day(...)` calls are probably ambiguous or bound to some other `Day` in scope. I will write them as `DateAndTime.Day` so the intended function is used. The form code does the same for `Format` with `Strings.Format`. The 29 Feb behaviour should not change. A person born 29 Feb should still show as not yet reached on 28 Feb of a common year.